The HD visual classes for Pociones, Sastre and Utilero each hard-code the starting index of their frames in the shared artwork library (27334, 27338, 27328). These numbers are repeated across validation, drawing and hit-testing. Adding or reordering artwork means hunting down every copy, and one missed copy silently picks the wrong frame. The offsets should be defined in one place so the classes cannot drift apart.

In this file, the Pociones artwork base index 27334 appears three times. It is used in the size check, which expects each frame to be four times its original size. It is used again in TryGetTexture, offset by BodyFrame - 100, and again in the VisiblePixel hit test. Sastre uses 27338 with BodyFrame - 700, and Utilero uses 27328 with BodyFrame - 9400, including its shadow Draw call. The bases sit next to each other in one library and nothing ties them together. If a frame is inserted, every literal has to be updated by hand. A mismatch between the validation loop and the draw path would either discard valid art or draw and hit-test the wrong frame.

I'll add named start constants to a central catalog class (DataLibraryCatalog: PocionesStart, SastreStart, UtileroStart) and replace every literal with them. Keeping a private const in each visual class would also remove the repetition inside a class. But the library layout is shared, so a single catalog keeps all the ranges visible together. I'm leaving the BodyFrame offsets (100, 700, 9400) inline because they describe NPC frames, not library layout. A test should check that the constants still equal 27334, 27338 and 27328, so behaviour stays identical. It should also check that the catalog ranges don't overlap.